Deleting a field from a table's field list fails when the field-kind column is blank. That column is only filled in under the -tNM mode, so in other modes the delete does not work. A blank kind should count as a normal, deletable field, so that deleting fields works whatever the mode.

The delete handler reads column 5 of c1fgFldView for the selected row. It turns that value into a string with CString, defaulting to "", and then calls CInt on the result. When the column is blank, and it probably is outside -tNM, CInt("") throws, so the delete never reaches the check that blocks original fields. Defaulting the string to "0" would avoid the exception, but then every blank row would look like an original field and be refused. That is just as wrong. The better fix is CInteger with a default of 1: blank becomes an ordinary deletable field, real values pass through unchanged, and anything below 1 is still rejected. I'll update the comment to explain what a blank means.

A test should make a new template, select a table, choose a range of rows, run cmdDelFld_Click and check that the chosen fields are gone. It should also check that the remaining fields' FDDisplayNo values close up to 1 through 4. How the renumbering happens is still worth a look.